The TAPI message builder has small readability problems. In AddAttribute, the new XmlAttribute is held in a local named attributeType, though it is the attribute itself and not a type. Several message builders call ToString() on values that are already strings (ip, nummer, login, passwort) before handing them to SetParameter, which makes readers wonder whether a conversion happens. Please clean these up so names say what they hold and no needless conversions remain, with the produced messages unchanged. The same naming cleanup is going through other code in the solution.

AddAttribute creates an attribute with doc.CreateAttribute(name), sets its InnerText to value.ToString(), and appends it to elem.Attributes. The local holding it is called attributeType, which suggests a type or kind rather than the attribute. I am renaming it to attribute. Nothing else changes in the method: the comment about null not being allowed and about booleans coming out as "True" or "False" stays as it is.

The message builders for OnClientReConnect, OutgingCall, IncomingCall, Connected, GetAktiveLines, RemoveGetAktiveLines, ClientConnect and ClientDisconnect each fill a TapiMessageInfo via SetParameter. Some arguments are passed directly (line, msg) and others get a trailing ToString(): ip, port, nummer, login, passwort, interneAnruf. For ip, nummer, login and passwort the call looks redundant. These are probably already strings, and line and msg are passed straight through, so SetParameter probably takes a string. I will pass them directly. port and interneAnruf are probably not strings (an int and a bool, going by the comment about "True"/"False"), so their ToString() calls stay. The comment on the Interneanruf flag is still accurate.

I could also rename parameters or convert port with an explicit culture, since the AddAttribute comment notes that ints come out in the current culture. That would change the message text, though, and this is meant to be a pure cleanup. I keep the port conversion exactly as it is so the XML that CreateMessage produces stays the same for every input that works today.

There is one edge case. Calling ToString() on a null string throws a NullReferenceException at the call site in the builder. Passing the string directly hands null to SetParameter instead. What happens then depends on SetParameter and CreateMessage. If the value later reaches AddAttribute, value.ToString() probably throws there. If SetParameter or CreateMessage skips or stores nulls differently, a null ip or login might now produce a message where it used to fail. I still need to look at how SetParameter treats null and whether any caller can pass null for these arguments. I am not adding new null handling here, because that would be a behaviour change beyond this cleanup.

The same pass touches other files with similar naming fixes and no logic changes. In the sysStatus mask code the local stat becomes statusMask. It is still 7, and it is still ANDed with Convert.ToInt32(row["sysStatus"]) before the cast to RowStatus. In the interop helpers, ObjectMethod's propName becomes methodName, because it is invoked with BindingFlags.InvokeMethod. GetList and GetCount take a recordset rather than a msg, with their param doc comments updated to match. Renaming a parameter can break callers that use named arguments, so I should search for calls that pass propName: or msg: by name.

A test should build each affected message with ordinary non-null values and compare the resulting string to what the current code produces. It should check that the IP, Nummer, Login, Passwort, Port and Interneanruf attributes carry the same text and the Aktion is unchanged. A second test should pin down what happens when ip or login is null, so any shift in where or whether an exception is raised becomes visible rather than silent. For the interop and sysStatus code, existing tests of status decoding and recordset listing should pass unchanged.